The casino game settings editor always sends a payout percent, sending 0 when the payout section is hidden. The shared request builder then has to treat 0 as "none." A hidden payout percent should simply be absent from the parameters the editor produces, so no magic value is needed downstream.

Today GetParameters copies SelectedPayoutPercent into PayoutPercent regardless of whether the section is shown, and its summary says so: a hidden section yields 0. PrepareCasinoGameParameters compensates by mapping 0 to null before filling payoutPercent. That couples the builder to an editor convention, and it would also drop a genuine 0 if one ever became selectable. The assignment of a possibly-null value to payoutPercent there implies the parameter type is already nullable, and the (int?)null cast I need supports that.

I'll decide at the source. PayoutPercentVisible chooses between SelectedPayoutPercent and null, and I'll update the summary to match. The builder then passes PayoutPercent straight through, and its comment loses the note about 0. Any other callers that build CasinoGameSettingsParameter and still rely on 0 meaning none probably need a look. A test should pin down three cases: a hidden section gives a null PayoutPercent, a visible one passes its selected value, and the builder forwards the value unchanged.